When an edge or line search in the measurement library finds nothing and returns "Grasp border failed." with code -1, the picture it was asked to auto-unlock stays locked. Only successful searches release it. A caller that passes the auto-unlock flag expects the picture to be unlocked whatever the outcome, so a failed search should leave it unlocked too, just as a successful one does.

Each of these search methods locks Gray8 and later unlocks it when AutoUnlockGray8.v is set. The unlock sits after the if/else on the search result, though. The failure branch returns "Grasp border failed." with -1 straight away and never reaches it. A comment in the first method even says the unlock is skipped on early return, including when the search fails. The same pattern repeats in six methods, so every failing search leaks a lock.

A try/finally around each body would be the sturdiest fix. I'll keep the change narrow instead: in each failure branch, call Gray8.unlockBits() under the same AutoUnlockGray8.v condition just before returning. That matches how the success path already does it. The comment then needs to say that the only remaining gap is an exception thrown after locking. I should check that none of these failure branches can run before the lock is taken, or the unlock would hit an unlocked picture. The other early returns in these methods probably need a look too. For a test, I'll call detectLineInRectROI on a flat 60×60 picture with the auto-unlock flag set. It should return code -1 and leave the picture's data pointer at IntPtr.Zero.